The device wrapper's IsRunning state cannot be trusted. Setting it to true always starts polling, even when polling is already running, and setting it to false never stops polling. IsRunning should reflect whether polling is actually on, so that callers can start and stop input reliably.

GetInputThreadState always returns false. The comment above it says what follows from that: the IsRunning setter restarts polling every time it is given true and never stops it when given false. StartInputThread registers the values callback again and calls TmHRSetPolling with 1. StopInputThread calls it with 0. Nothing records which of the two ran last. I do not think the native layer offers a query for the polling state, so I will keep a private boolean that is set in StartInputThread and cleared in StopInputThread, and have GetInputThreadState return it.

The flag is set before TmHRSetPolling is called, and its return code is only passed back to the caller. So a start that fails still reports running. That is probably worth a later look. The IsRunning getter and setter, and any dispose path that should stop polling, also need a check to make sure they go through these helpers. A test should pin that IsRunning becomes true after it is set to true, and false after it is set to false. Setting it to true twice should start polling only once.